The shared enumerations for shipment status, automatic-print parameters, courier types and PPL parcel and COD values have been consolidated. The PPL courier adapter still refers to the old nested and generic enums, so it no longer builds. It also carries imports and an alias that it no longer needs. The adapter should move onto the current enumerations while keeping its behaviour: refusing status checks and label downloads for sent shipments, printing labels under the same conditions, and limiting COD printing to PPL packages and envelopes. Other courier adapters are being moved the same way.

Today the PPL adapter guards its status check and its label download with a comparison against inShipment.E_ShipmentStatus.IsSended. If a shipment has that status, the adapter raises an error event (cnsActionNotAvaliable) instead of calling the web service. Label printing is gated on GetAutomaticPrintsParametersBooleanValue with E_AutomaticPrintsParameter.Label, or on the API having started the call and at least one label path having been downloaded. COD printing checks the courier against E_CourierType.PPL and the parcel type against E_PackageType.Package and Envelope. It then requires either a package whose po_codmethod matches E_CodMethod.Cash, or an envelope with a po_codvalue.

Those references no longer match the shared definitions. The status member is now E_ShipmentStatus.Sent, the DHL adapter having also moved off its own Send spelling. The print parameter is now E_AutomaticPrintsParameter.AutomaticPrintLabel, and the UPS, DHL and AllegroOne adapters use that name too. Courier types come from ECourierType, and PPL parcel and COD values live in the PPL enumeration namespace. So the cause is a rename and relocation, not a logic fault, and the fix should stay a mechanical retargeting that keeps every condition's shape.

I could keep local aliases or wrapper constants so the old names survive. The file already has one alias of that kind, for Cl_CaseConverter. But the other adapters simply adopt the new names, and a second vocabulary would drift again. So I import Shipping.Utilities.PPL.Enumeration, refer to the types directly, and drop the aliases and imports this file no longer uses: the Polly utilities and the Cl_CaseConverter alias. I should still confirm that nothing else in the file uses them before removing them. The comment on the sent-shipment check should say "Sent" to match.

The COD branch needs the most care. The comment says a package COD needs cash as the COD method, and the old code compared against E_CodMethod.Cash. I have to check which member of the PPL-specific COD enumeration carries the value stored in po_codmethod for cash, because the cast to byte means only the numeric value matters. If the member I use does not hold the old cash value, packages paid one way will start or stop getting COD labels without any sign of it. The comment and the member name should also agree. Likewise, the Package and Envelope values in the PPL parcel enum, and ECourierType.PPL, must keep the numbers that sh_par_type and sh_couriertype already hold in the database. Otherwise the "not available for parcel type" path will catch valid shipments.

The other edge cases stay as they are. A shipment that is not PPL still gets cnsOperationNotAvaliable. A parcel type other than package or envelope still gets cnsNotAvibleForParcelType and returns early. Printing after download still needs either the automatic setting or an API call with a non-empty labelPaths. The empty PPLAddressLabelDirectory check before a download is untouched.

A test should pin down the numeric equivalence. It should show that a sent shipment is refused for both CheckPackageStatus and download without calling the service, and that the automatic-print flag read under the new parameter name drives printing the same as before. For COD it should show that a PPL package with the cash COD method, and an envelope with a COD value, reach waybill lookup. A package with another method, a non-PPL courier, and an unsupported parcel type should each produce their message event instead.